The drawing-space code asks "does this shape size with its cells?" through several differently named helpers, and it looks up a shape's cell anchor through more than one lookup. Best-fit printing, the layout refresh after a shape is moved or resized, and the scrollable-range checks can therefore disagree about the same shape. The same shape might stretch on the printed page but not on screen, or the other way round. All these places should use one answer per shape. Printed bounds, on-screen refresh and anchor recalculation should then treat move-only, size-with-cells and fixed shapes the same way.

Today the printing path decides whether a shape is dynamic with `po.DynamicMove || IsSizeWithCells(po)`. It uses that flag to choose between `GetBestFitPrintBounds` and `GetScaledPrintBounds`. It then calls `IsSizeWithCells` again to decide whether the best-fit width and height are applied, or whether the inflated rectangle keeps the design size. The code that runs after a shape changes asks a different helper, `UsesCellLayout`, to choose whether `UpdateCellLayout` runs. The click-pending path rebuilds the locator through `CreateShapeLocator` and `cellAnchors.FindByName`. Elsewhere the same jobs are done by `UsesDynamicSize`, `CalculateAnchor` and `GetPositionByUid`. That makes three names for one predicate and two for one lookup.

I think the cause is simple drift. Each caller grew its own wrapper, and nothing keeps them in step. If `UsesCellLayout` and `IsSizeWithCells` ever answer differently for a shape, the printed rectangle and the on-screen refresh follow different rules. I'll check the bodies of the old helpers before switching. Where one of them is narrower, for example excluding charts or one stretch axis, the callers that relied on it will now see more shapes as dynamic. In that case I want it to be a decision I made on purpose, not an accident of naming.

I'll route every check in this area through `IsDynamicSizeShape`. The layout refresh becomes `RefreshShapeBounds`, the locator rebuild goes through `GetShapeRange`, and the anchor lookup goes through `cellAnchors.Find`. The other files in the drawing space move to the same names, so the move/resize bookkeeping and the scrollable-range code ask the same question as printing. I'm not adding a compatibility layer that keeps the old names as forwarding wrappers. That would leave room for a caller to keep using a variant that quietly behaves differently, which is the problem I'm fixing. The one-axis case keeps its own predicate, `IsAdjustSizeOnlyShape`, in the print-range code. That is a separate question: does the shape stretch on one axis only, and should it extend the printed cell range?

There are edge cases. A shape with `DynamicMove` true but no size-with-cells behavior must still move under best fit and keep its design size. A fixed shape with neither flag must keep its rectangle exactly. A null anchor from `Find` must still fall through to recalculation. The click-pending path still clears `ShapeLocator` before rebuilding it, and it still skips the rebuild while `suppressLocatorUpdate` is set or the sheet is loading. The `suppressLayoutUpdate` guard around the refresh stays in place as well.

Tests should cover three shape kinds: move-only, size-with-cells and fixed. For each, print with `BestFitRows` and with `BestFitCols`, and assert the location and size that come out of the print-bounds calculation. Each kind should also be resized or moved interactively, and the test should assert that the shape's bounds refresh follows the same classification. Another case should insert and delete rows around an anchored shape and check that the recalculated anchor matches the one found by UID.